This selection-change handler no longer builds against the reworked shared libraries. The logging utility it imports is now exposed differently, so its timing blocks, which time the window selection change, the selection reset and the per-cell item lookup, no longer compile. Some type names it uses are also ambiguous, and one imported namespace is no longer needed. The handler should compile again and keep recording the same named timings. Each timed section should log under the same label as before.

Today the file imports PRILATO.Common.Utils.Logger as a namespace. Each ProcessTimer is built with typeof(LogHelper) and a label: "Application_WindowSelectionChangeEvent", "ResetSelection" and "InnerTimer-GetItemInCell". Other files in the same effort switch to a static import of PRILATO.Common.Utils.Logger, so Logger is now a static class rather than a namespace. LogHelper is probably a member of that class and no longer a type, which would make typeof(LogHelper) invalid. I will use the static import here too and pass LogHelper itself to ProcessTimer. Before relying on that, I need to confirm that ProcessTimer has a constructor taking that logger instance, or something it converts to.

The file imports both PRILATO.Common.XbrlMapping and XBRLKernel, so a bare Item is probably ambiguous now. The file already aliases Tuple and Section to the XbrlMapping types. I will add the same kind of alias for Item, pointing at PRILATO.Common.XbrlMapping.Item, which keeps every existing use resolving to the mapping type. GlobalHelperModules likely clashes with another imported name in the same way, so I will alias it to NetOffice.WordApi.GlobalHelperModules. Which namespace clashes with it still needs a look. The GarteLix.Addin.FileSummary import looks unused or gone, and I will drop it.

The timed blocks themselves stay as they are; only the logger argument changes. A reasonable check is that the project builds. A selection change should still produce timer entries under the three labels above, and the item-in-cell lookup should still resolve to the XbrlMapping Item type.